Building-type checks in the unit capacity code compare against bare numbers such as 60 and 15, so it is unclear which building is meant and easy to get wrong. The checks should name the building (barrack, defence camp) with unchanged behaviour, as elsewhere in the client.

In UnitTotal, the loop over buildings counts capacity from type 60 when attacking and from type 15 when defending, skipping level 0 or below. Further down, a building whose type is 15 reads its capacity from RuntimeCenterData.DEF_CAMP and every other building reads from RuntimeCenterData.BARRACK. Comments call 15 the defence camp, and the table names suggest 60 is the barrack. Nothing else in the code ties these numbers to those names, so a typo or a renumbering would go unnoticed.

I'll compare against a BuildingType enum cast to int and keep getBuildingType returning int. That way callers like TroopDialog, QueueManager, RecommendItem and RecommendBuildingProvider can switch over the same way, and nothing about the return value changes. The enum values must exactly match the old numbers: BARRACK 60 and DEF_CAMP 15, plus whatever the other files use. A test should pin the attack and defence capacity totals and the table chosen for each building type, so that any wrong enum value shows up.